The same orthographic test camera helper, with identical setup code, is copied into six toy test classes and MiniGameTests. Any change to the standard test camera has to be made everywhere by hand and can drift. Make it one shared definition that all these tests use.

Right now ToysPart1 through ToysPart6 and MiniGameTests each carry a private static Telecamera that does the same things. It sets the screen to 1000 x 1000 through Host.SetScreen, creates a "Camera" object tagged MainCamera at z = -10, and makes it orthographic with size 5, so one world unit is 100 pixels and (500, 500) is the origin. Helpers like Schermo in part 6 and MiniGameTests compute screen points from that mapping, so every copy has to stay identical. Since every one of these classes already derives from TestBase, the natural home is a protected static Telecamera there. That keeps every call site unchanged, with no new utility class to reference. TestBase then needs a using for UnityEngine.

The helper relies on Host.SetScreen, which probably does not survive Host.Reset. That matters because each test builds its own camera after the constructor has reset the engine. The existing tests that drive touches through the camera should keep passing unchanged. That shows the shared version keeps the same pixel-to-world mapping.